The value 28 is hard-coded as the "unknown id" in many places across the app: match ids, thread ids, rating and trigger code types, and scheduler keys. Readers can't tell what it means, and the copies could drift apart. Every use should refer to one shared, named definition of the unknown id, with behaviour left unchanged.

In this view model, a row's streaming info is stored in RowStreamingInfo only when the item has both a match and a file name. "Has a match" is computed as a MatchId greater than zero and not equal to 28. That 28 is the same sentinel used elsewhere: the default MatchId of a new match item, the thread-loading filters, HasMatchOrFilename, and the rating and trigger code-type checks. Each place repeats the bare literal. I am replacing every one of them with FP.UnknownId from DalneTor.Core and adding that using directive to each file.

I am not adding a local constant in each class. That would still leave several copies of the value, so referring to the core definition is better. The comparison logic stays exactly the same. This holds only if FP.UnknownId equals 28, which I still need to confirm. A test should check that a MatchId of 28, of 0, and a missing file name all keep an item out of RowStreamingInfo, while a positive, non-unknown id with a file name gets stored.